The walker and stage tests hard-code movement speeds as bare numbers: 0.055 for a walker's drop per step on the stairs, 0.3 for the attached walker's rise, and 0.5 and 0.1 for the player's horizontal moves. Whenever a speed is tuned in the game, these tests break or drift out of step. The tests should follow the game's own configured speeds so that tuning alone does not require editing them.

The walker test checks positions against literal speeds. After run (230), man01's y is expected at 4.45 minus 117 times 0.055, and man02's at 10.88 minus 121 times 0.055, both to one decimal place. After touch (walker), the walker's y is expected at y plus 2 times 0.3. The stage test does the same with 0.5 per floor step and 0.1 per camera-constrained step. These numbers duplicate gameplay tuning that probably lives in Inisial, which already holds game-wide state such as game_goal and floor. I want the expectations to read from named values instead: Inisial.yspeed, Inisial.attach_yspeed, Inisial.bba_xspeed and Inisial.bba_cxspeed. I will still need to check that those fields exist and hold the values the gameplay code uses.

The step counts (117, 121, 2) and the base positions stay literal. They come from the level layout, the frame counts and the 0.1 x step, not from the y speeds. Because of that, a large speed change could still move the walker off its path, and these tests would then fail with good reason. The stair comment also has to stop quoting 0.055 and 0.1. In the stage test, the second move becomes 2 times bba_cxspeed, and the sign of the per-floor step still alternates on odd and even floors.